The terminal no longer builds against the updated shared data-access and device libraries. The program-parameter enumeration has renamed members: scheduled-task settings now use TASK_ names, key colours use CLR_ names, and CAN start positions use CFG_ names. Some value types in the licence structures and the fingerprint reader's port-init call also differ now. The terminal must compile again and behave exactly as before. It should read the same auto-backup, auto-reboot, daily-report, GDPR, log-photo-delete and key-colour settings, and store the same CAN start positions, so existing installations keep their configuration.

Today this startup code reads several program parameters through DAL.GetPrgParam and DAL.GetPrgParam_By_PAR_NUM using enum members that the shared library no longer has. These include AUTOBACKUP_SERVER_TIME, AUTOREBOOT_TIME, DAILY_REPORT_TIME, GDPR_TIME and KP_SURVEILLANCE_DELETE_DAYS. The key colours are read with KEYCLR_ISINCABINET and its siblings, and the CAN start positions are written with CAN_A_START_POS through CAN_D_START_POS. The library now uses a prefix scheme instead. The schedule entries become TASK_AUTO_BACKUP, TASK_AUTO_REBOOT, TASK_DAILY_REPORT, TASK_GDPR and TASK_LOG_PHOTO_DELETE. The colours become CLR_KEYISINCABINET, CLR_KEYISPICKEDUP, CLR_KEYISINOTHERCABINET, CLR_KEYINDROPSAFE and CLR_KEYSTATEISUNKNOWN. The start positions become CFG_CAN_A_START_POS through CFG_CAN_D_START_POS. Other parts of the terminal are moving the same way, for example ComPort becoming SYS_VBA and P_TBL_PRG_PARAMS_GET becoming P_TBL_PRG_PARAMS_GETALL. This file is one piece of a wider migration.

I only retarget the references and leave the logic untouched. PROP2 still supplies the time and colour strings. The PROP3 and PROP4 values for the auto-reboot enabled flag and retention are still passed to SetAutoReboot. The colour defaults stay Beige, Black, Navy, Navy and Black. GetColorFromStr still falls back to the field's current value when the stored text is not a valid colour. I could add local aliases or keep the old names as obsolete members in the shared enum, but that would hide the rename and spread two vocabularies through the codebase. Following the new names directly is cleaner.

The main risk is silent, not a compile error. Every renamed member must resolve to the same parameter number as its predecessor. If it does not, a deployed terminal would read a different row, lose its schedules or colours, or write start positions somewhere new. I still need to check the enum values in the library against the old ones. This matters most where the value is cast to int and stored through DAL.SetPrgParam. The name strings passed alongside, such as "CFG_CAN_A_START_POS", stay exactly as they are. The same care applies to the log-photo-delete setting. Its old name suggested a day count rather than a task. The code still reads PROP2 into log_photo_delete_days, so the new member must point at the row that holds that value.

Two type mismatches also need fixing. DecodedServerLicArray.vParam5 and vParam6 apparently have a wider type now than License.vParam5 and vParam6, so I narrow them explicitly to ushort. That is only lossless if the decoded values fit in 16 bits, which I expect but should confirm against where these fields are produced. Separately, UF_InitCommPort now probably takes the baud rate as int rather than uint. I therefore cast BaudRateList.i115200 to int, and the reader still opens at 115200. UF_SetProtocol keeps its uint cast unchanged.

Beyond this file, the terminal needs the other migrations to land together: the GETALL calls, the renamed enum members such as WeightUnitType.Gram and ValueStoreSystemSide.In and Out, and the namespace moves. None of it builds on its own. The SyncMode.Single to SyncMode.Off change elsewhere also deserves a check that it keeps the same meaning, but that is outside this file.

A test should load settings from a database populated under the old parameter numbers. It should then assert that each schedule string, enabled flag and retention value arrives unchanged, and that each colour resolves as before, including the fallback for invalid text. It should also assert that the CAN start positions are written to the same rows with the same computed values, for example B starting at Channel_A_KP_Cnt + 1. Finally, the fingerprint port should be initialised at 115200.